The code that saves the dial history, checks for duplicate dial codes, and wraps modal dialogs has redundant steps: an extra variable per loop iteration and a placeholder value that is always overwritten. This makes it harder to read. It should be simplified without changing how the history is saved or duplicates are detected.

Two loops over `dialRecord.Items` work the same way. The one that rebuilds `Properties.Settings.Default.DialRecord` and the one in `ContainsDialRecord` each take every item as `object` and then cast it with `as DialInfo` into a second local. `ShowDialog` sets `result` to `DialogResult.None` and then, after disabling the menu, overwrites it with `form.ShowDialog()`. None of these extra steps does anything. I will make each loop variable a `DialInfo` directly and declare `result` at the point where it is assigned.

One edge case matters. If an item were not a `DialInfo`, the `as` cast would give null, and the following `.Text` or `.DialCode` access would throw a NullReferenceException. With a typed foreach, it throws an InvalidCastException instead. Either way it fails. The list probably only ever holds `DialInfo`, but I should confirm where items are added. A test should check that the saved history matches the list and that duplicates are matched by dial code only.